The game scene still uses its own store-display class for the player's jewels, a near copy of the lobby's property store. Because of this, the two drift apart: the in-game display lacks what the lobby one has, and pressing its jewel button during play depends on the lobby scene. The game scene, result screen, in-game shop and item popup should all use the lobby's store component, so jewels behave the same everywhere.

Right now GameSceneManager, ResultUI, GameStoreUI and ItemControl each hold a GamePropertyStoreUI. GameStoreUI and ItemControl also find it through GameObject.Find("GamePropertyStoreUI") and GetComponent<GamePropertyStoreUI>. PropertyStore already covers the jewel text, and keeping a second class means every fix has to be made twice. I'll change all of those fields and lookups to PropertyStore. The scene object keeps its name, so the Find calls still work, but the component on it has to be swapped and the inspector references on GameSceneManager and ResultUI reassigned. The catch is PropertyStore.OnAccountJewel. It plays its click through MainMenuScene.Instance, which probably doesn't exist during play, so it needs to fall back to GameSceneManager's gameSound. Any in-game-only text, such as the level, should be optional so the lobby store without that text is unaffected.

While I'm in GameSceneManager I'll pass explicit arguments to control.ShowSprite, gameStoreUI.ShowSprite and PopupManager.Instance.ShowBlockBox. Those signatures are changing elsewhere, so their defaults may no longer apply. I'll also add a holdObject inspector slot for the scene to wire; what uses it still needs a look. A test should check two things. First, that the "GamePropertyStoreUI" object resolves to a PropertyStore. Second, that the jewel button works when MainMenuScene.Instance is null.